The QR-code helper's generator method has the awkward name Generate1, so callers need to move to the clearer name Generate. The form's startup code that draws the QQ and WeChat QR codes should keep producing the same images once the rename happens. It also builds a helper instance it never uses, and that should go.

In the form's setup, the code builds two QR images, one for the QQ contact link and one for the WeChat account link, by calling the static BarcodeHelper.Generate1. It passes the text plus the width and height of pictureBox3 and wxgzh_pb. Just before that it creates a BarcodeHelper instance, bc, which is never used because the method is static. Since the helper's method is being renamed to Generate with the same parameters and return type, these two call sites stop compiling. The fix is to call Generate directly. I'll drop the dead bc instance too, because it only hints that the helper needs instantiating when it doesn't.

Keeping a Generate1 alias would avoid touching callers, but it would keep the unclear name around, so I'd rather update the callers. Other callers of Generate1 elsewhere in the project still need a look. The behaviour I expect is unchanged: both picture boxes still get a QR bitmap sized to their dimensions. A check should confirm that both images are non-null and match their box sizes.